Level 15 does not reliably start with four minutes on the timer, and the Next button vanishes after level 15 rather than after the last level, level 20. These and the other slips of issue 4 need tests that drive the game by use. Several test classes must be able to restart into a given level and read its starting time, and they should all share one way of doing it.

In the rule tests, a private static `TimeOf` sets `Game.Levels.currentLodedLevel` to the level minus one, calls `DoRestart`, steps the engine once and returns `Game.Timer`. It serves only `TimerStartsByItsGroupOfLevelsAndPadsItsSeconds`. The new slip tests need exactly this: the level 15 check restarts through 19 and 1 before 15, because `DoLoadLevel`'s switch has no `case 15` and 15 probably keeps whatever time the previous level set. The Next-button checks also have to jump straight into 15 and 20. Copying the helper would let two copies drift apart. So I move it onto the `Game` facade next to `Timer` and `Shown`. It can use `Levels` and `Timer` directly there.

This class then calls `Game.TimeOf`. Its expected strings stay the same. Level 14 still expects "04 : 00", and 16 and 18 still expect "06 : 00". Once 15 joins the 240-second group and `LastLevelCount` becomes 19, I should rerun these tests to confirm nothing in this group shifts. The helper's doc comment should say that it restarts the way Replay does and returns the timer text at the start, since callers rely on that and not on a fresh load from the menu.